In the 2048 sub-game code, many local variables and parameters have vague or misleading names like `power`, `TransLine`, `animeValue`, `card1`, `t1` and `temp`. They make the move, merge, sort and animation logic hard to follow. Rename them to say what they hold, with no change in behaviour.

In this file, the `Vector2Int` overload of `PlayDoungAnimation` turns a direction into a `MoveDirection` and passes its integer argument on to the `MoveDirection` overload. The parameter is called `power`, but it is an optional level, defaulting to 0, so `powerLevel` fits it better. This is part of a wider naming cleanup. Other files get the same treatment: `TransLine` becomes `slotLine`, `animeValue` becomes `gridDirection`, `emptyPos`, which is a sum, becomes `positionSum`, and `Xchange`/`Ychange` become `isBottom`/`isReverse`. The comparer's `t1`/`t2`/`v` also get descriptive names.

Every rename is local to a method or parameter list, so compiled behaviour does not change. The one thing to check is whether any caller passes `power:` as a named argument. Renaming a C# parameter breaks such call sites at compile time. This does not apply to overrides of this virtual method in subclasses, which compile with their own parameter name but probably should rename it to match, so I need to search for both. No new tests are needed beyond a clean build and the existing move, merge and sort behaviour staying the same.